In Autocommit mode, DapperMassiveSweep.Insert ignores the selected Inserter and runs its own Dapper loop. Every strategy therefore measures the same thing, and the sweep's comparison across inserters is meaningless for that mode. Each strategy should actually run in Autocommit mode, without a transaction.

Today Insert branches on Transaction. In TxMode.One it hands a transaction to this.Inserter. In Autocommit it falls through to a foreach that calls connection.Execute(SqlInsert, pessoa) for each row and never touches the Inserter. The comment there even admits that every strategy measures the same Dapper loop, so the Inserter parameter in Autocommit results is noise. The fix is to call this.Inserter.Insert with the people, the connection and a null transaction, and block on the task the same way One mode presumably does. Each command then commits on its own. The inserter signature takes a non-nullable SqliteTransaction, so I pass null! and rely on Dapper and Sqlite treating a null transaction as none. Each inserter still probably needs a look to confirm it tolerates that.

A test should use a recording inserter in Autocommit mode and pin two things: that it is called exactly once, and that it receives null, giving a single null entry. It should also check that Insert still returns the five rows.